BitmapButton exposes its mouse state only as a read-only ButtonState property whose enum is named State, with the resting value called Up. That naming reads backwards to callers, and a subclass cannot set the state at all. The new push-style buttons (OK, Cancel, the toolbar buttons), which draw their own border while hovered, need to read the state cleanly, for example "State == ButtonState.Hover", and may need to set it. The enum should describe the button state, the resting value should read as normal, and the property should be readable and writable.

Today BitmapButton nests an enum called State with values Up, Hover and Down, and exposes a get-only property called ButtonState that returns mButtonState. The private SetButtonState stores the value and calls Invalidate. The mouse handlers drive the state. Enter sets Hover, Leave sets Up, a left-button Down sets Down, and Up picks Hover or Up depending on whether the pointer is still inside ClientRectangle. OnPaint offsets the image by one pixel when the state is Down, and it draws a ControlDark border when the state is Hover and the button is enabled.

The naming is backwards for callers. The type reads like a property and the property reads like a type. A subclass writing a hover check, as the new PushButton's OnPaint does, would have to write "ButtonState == State.Hover", which is confusing. "Up" is also ambiguous next to a mouse-up event: after a mouse up inside the control the state is Hover, not Up. So I swap the names. The enum becomes ButtonState, its resting member becomes Normal, and the property becomes State. That gives "State == ButtonState.Hover". I also give the property a setter that routes through SetButtonState, so a set value still triggers a repaint and code can set the state explicitly. Keeping the old names and adding aliases would leave the confusing pair in place, so I rename outright.

Naming a property after its own type is legal C#. Inside the class, ButtonState resolves to the enum where a type is expected. The property is now the member called State, so no name clashes. mButtonState keeps its field name and starts at ButtonState.Normal, so behaviour is unchanged: every mouse handler and paint check maps one-to-one onto the renamed members. One thing to keep in mind is that the base OnPaint still draws its own ControlDark border on hover. A subclass that draws a coloured border on hover will paint over it, which is acceptable.

Any other code that references BitmapButton.State or the ButtonState property breaks at compile time, so I need to search the project for those uses and update them. That includes designer files that might serialise the property, now that it has a setter. A test should check that a new button reports ButtonState.Normal, that setting State changes what it reports, and that leave and mouse-up outside the bounds return it to Normal.